On the rumble menu, tapping an episode button does nothing, because the buttons have no click handler. Tests and typed commands can only reach a rumble level by setting game state directly, not by pressing the buttons a player would press. The episode buttons should select their episode when tapped.

Right now the RumbleMenu prefab calls Episodes with a null wire callback. Inside Episodes, each of the five episode buttons is built, and then wire?.Invoke(b, n) quietly skips wiring when the callback is null. The rumble episode buttons therefore end up with an empty onClick. The fix is to give the rumble menu a real callback that adds a persistent listener to the EpisodeMenuListener's onClickSelectedLevel, passing the episode number. The other call sites probably already do something similar.

With every caller now supplying a callback, I'm dropping the null-conditional and calling wire(b, n) directly. That way a missing callback throws instead of hiding a dead button. I still need to check that no other caller of Episodes passes null. A rumble test should tap CareerButton, RumbleButton, RumbleEpisode1 and then a RumbleLevel button, and confirm that the match starts with the chosen level.